The UffSections code has a lot of redundant casts, like (uint)0, (String) on string results and (char) on character literals. They make the code harder to read and maintain. Remove them across the section classes without changing any behaviour or output.

In GetAsASCII5, uiRet starts as (uint)0, and the results of Substring and PadRight are cast to String even though both already return strings. The '0' padding character is wrapped in (char), and the final return casts uiRet, which is already a uint, to uint again. The version-info getter also casts a plain string literal to String. None of these casts changes the type or value, so dropping them has no effect on the result. That holds for the shift, the OR with 0x80000000 and the 5-character truncate-or-pad logic.

I'm only removing the casts and leaving the algorithm alone, so the encoded values stay the same. The sibling section classes get the same cleanup at the same time: redundant casts, clearer local names, and string.Concat arrays turned into plain concatenation. A test should pin GetAsASCII5 output for an input longer than five characters, an input shorter than five, and an empty string, so that the results can be compared before and after the cleanup.